Several test classes each keep their own private reflection helper for calling the main window's non-public handlers, and the copies have drifted apart. For example, one unwraps handler exceptions and another does not. Tests should all call handlers the same way, so that failures read consistently.

In SerialDeviceTests, a static Call looks up the method on LoRa.Form1 with NonPublic | Instance binding and invokes it on w.Form. A handler that throws therefore surfaces as a TargetInvocationException, not the real error. PerfTests has a near-identical copy that does unwrap InnerException. MfgMacTests builds the same reflection call inline for its Click helper. ProjectTests already has its own Call, and the NewProject and demo-project paths already use it. So I want every class to route through ProjectTests.Call and drop its local copy, rather than fixing each duplicate. That means ProjectTests.Call has to be reachable from the other classes. I still need to check that it unwraps TargetInvocationException the way the PerfTests copy does; otherwise those tests lose that.

For this file, the grid's CellContentDoubleClick calls for rows 0 to 2 go through the shared helper. I still need to check whether anything else here uses System.Reflection before dropping the using. A misspelled method name still fails with a null dereference in any version. The existing serial run test, which waits for gRunStat to return to IDLE, should keep passing unchanged.